The Help screen fails to load its XPS document whenever the application is started from a different working directory, such as a shortcut with another "Start in" folder or a launch from another program. The help file should always be found beside the executable, wherever the app is started from.

Right now the SubHelpViewModel constructor opens "HelpCertificate.xps" by a bare relative name. That name resolves against the process's current working directory, not against the folder the exe lives in. When the two differ, the XpsDocument constructor cannot find the file and the view model fails to build. The PDF template code in the other view model has the same weakness through Directory.GetCurrentDirectory, so I am moving both to AppDomain.CurrentDomain.BaseDirectory to keep them consistent.

Here I use Path.Combine with BaseDirectory rather than string concatenation. BaseDirectory normally ends with a separator, and Path.Combine handles that without needing the TrimEnd the other file uses. Path is presumably already available through System.IO, since FileAccess is used. I only need to add System for AppDomain. A test should start the app from an unrelated working directory and confirm that XpsDoc loads.